The grid control has several small faults. Restoring saved column widths always hides and then shows the grid, so a grid that was hidden becomes visible and a grid that had focus loses it. Un-highlighting a middle-clicked row puts back the wrong colour, swapping the default and alternating backgrounds. The Enter key is always swallowed, even when no search is running, so KeyDown subscribers and normal grid navigation never see it. The save dialog used for the Excel export is never disposed. Visibility, focus, row colours and Enter should all behave as users expect.

Column widths are restored by a loop over lstSetting that adjusts widths and hides the grid for the duration, so it is not redrawn at every intermediate width. The call to Hide before the loop and Show after it are unconditional. If the restore runs while the grid is not visible, perhaps on a tab that is not selected yet or during setup, the closing Show makes it visible against the caller's intent. Hiding a control that contains the focus also moves focus away, and Show does not bring it back. So I take Visible before hiding and, only when it is true, ContainsFocus. I hide and show only if the grid was shown, and call Focus afterwards only if it had focus. The focus check depends on the grid being shown, because a hidden control cannot hold focus anyway. I keep the hide/show approach rather than dropping it, since the comment says it exists to avoid redrawing at each width. SuspendLayout would not necessarily stop the repaints, so I leave that approach alone.

In the middle-click handler, a row that is already LightBlue goes back to _alternatingBackColor when its index is even and _defaultBackColor when it is odd. The summary comment says the same thing, but the normal alternating pattern in a DataGridView puts the alternating style on odd rows, so row 4 should get the default colour and row 5 the alternating one. I swap the two branches of the ternary and rewrite the comment to match. The Color.Empty case stays as it is: when neither colour is set, assigning Empty lets the row inherit the grid styles again.

In OnKeyDown, the Enter branch clears _isInSearchMode and returns early whatever the current state is. The existing comment even says this skips base.OnKeyDown, so KeyDown subscribers never receive Enter. The early return is only meaningful when a search is in progress, where it keeps the found row current. I make the branch require _isInSearchMode, so that an Enter pressed outside a search reaches the base handler and ordinary navigation and subscribers work again. During a search the behaviour is unchanged: only the flag is cleared, and the label and timer stay until the next tick sees _k below zero. I update the comment to describe this. The Escape branch before it is left alone.

The export path creates a SaveFileDialog and never disposes it. Wrapping it in a using block releases the dialog's resources on every path, including a cancelled dialog and an exception thrown from exp.Export. The default file name still comes from the parent form's caption, or from a fixed fallback when there is no form. The filter and the OK check stay the same.

None of these changes touches a public signature, so callers should not need adjusting. It is still worth a look at whether any subscriber relied on Enter being swallowed outside a search.

Tests should cover these cases. Restoring widths on a hidden grid must leave it hidden, and restoring on a focused grid must leave focus inside it. Middle-clicking an even row twice must give it _defaultBackColor, and an odd row _alternatingBackColor. Enter outside a search must raise KeyDown. Enter during a search must still end the search without moving off the found row.